Required-field validation throws a NullReferenceException when a required child reference such as FilterGroup or InspectionResult is null. The check should report the usual "required" error for that field and not crash, so that the caller receives a proper validation result.

The code already guards the CheckRequiredIDs call. It only calls FilterGroup.CheckRequiredIDs() or InspectionResult.CheckRequiredIDs() when the child is present, so childResult keeps whatever value it had before. The condition that follows, though, dereferences the child straight away through IsNullRec. So when the reference is null, we throw before IsNull("FILTERGRP") or IsNull("INSPRES") is ever evaluated. A missing child is exactly the case this validation is meant to report, so it should count as "required but absent". I'll put a null check as the first term of each condition. Short-circuit OR then skips IsNullRec and takes the existing error branch, which adds childResult and the required error. I prefer this to moving the condition inside the non-null block, because that would silently drop the error. It also matches the pattern being applied to the similar CheckAllRequired methods in sibling classes, so they all behave the same.

One edge case is childResult itself. It has to be initialised before the if-block, or the Add would fail too. I should confirm that. A test should set FilterGroup to null, and separately InspectionResult to null, then assert that no exception is thrown and that the returned result carries the required-field error for that reference.